The jobs manager's job action call to the server has no test. Nothing checks that a server error status reaches the caller as an ApiException carrying that status. Nothing checks that a call without a job id is refused before any request goes out. Both behaviours need pinning down so later changes cannot break them unnoticed.

The tests in this class start a small local server with StartServer, which takes a handler returning a status and body and records each request in a log list. Other tests probably cover reads such as search results. Nothing exercises IJobsApi.JobAction, even though the jobs manager depends on it. I want one test where the server answers 404 with an error body and JobsApi.JobAction("job2", "org", "item", null, null) throws an ApiException whose ErrorCode is 404. I go through the real JobsApi over HTTP rather than a fake IJobsApi, because the status-to-exception mapping lives in the client code and only a real round trip checks it.

The second case is a call with a null job id. It should throw ApiException as well, but from the client's own parameter check and not from a server reply. Asserting that the log holds exactly one request shows that the null-id call was never sent. The listener is stopped in a finally block so a failing assertion does not leave it running.